When a table copy from the SQL Server CE source fails partway through, or is cancelled, the command and data reader opened for that table are never released. Each table's copy should free its source command and reader whether it succeeds, fails or is cancelled, so that resources do not pile up over a conversion.

Right now the method declares vCommandCe and vReader as locals inside the try block. It creates the command, sets "SELECT * FROM " plus the table name, and opens the reader. The cancellation check comes after the reader is open and throws into the outer catch, which only calls ReportProgressException. So if that check fires, or anything fails later, the open reader and the command are left for the finalizer. Whether the happy path closes them somewhere inside the try still needs a look.

I'll move both declarations above the try, initialised to null, and release them in a finally with vReader?.Close() and vCommandCe?.Dispose(). I prefer that to wrapping them in using blocks, because the existing catch-and-report shape stays as it is. The null-conditional calls cover a failure in CreateCommand or ExecuteReader before either object exists. Closing an already closed reader is probably harmless. A test should cancel or force a failure after the reader opens and then check that the source connection can still run another command.